Error dialogs across the LAN module fetch their texts from the error-text table with bare numbers such as 13, 26, 27, 29 and 30. Nobody reading the code can tell which message a number stands for without opening the table, and renumbering or adding texts risks silently showing the wrong message or caption. I want these lookups to say by name what they show, for example "error" as the caption or "no reply received", while every dialog keeps exactly the text, caption, buttons and icon it shows today.

Today every failure path in this file calls `MessageBox.Show(et.GetErrtext(n), et.GetErrtext(13), ...)`. Index 13 is the shared "error" caption. The message indices mark distinct situations. Index 26 is shown when `wait4BufferReadyTimer` gives up after `maxWait == 10`. Index 27 is shown when `lastaddr` comes back as `Wait4Answ_Err.ERROR` in the data-to-clock timer. Index 29 covers `obeliskIO.ReadAll` returning false, and index 30 covers an empty reply string in both answer-parsing methods. Nothing at the call site says which text belongs to which case, so the only way to check a dialog is to count entries in the `ErrTexte` table.

My plan is to give these indices names and use them through an `(int)` cast, which `GetErrtext` already accepts. The timeout, not-ready, erroneous-transfer and no-reply messages come out of the wait-for-answer logic, so they belong next to the existing `Wait4Answ_Err` values as TIMEOVERFLOW, NOTREADY, ERRRONEOUSTRANS and NOREPLYRECEIVED. The general caption goes in a separate ERRORMESSAGES enum as ERROR, because the other files use it the same way and that enum also collects their general messages. I prefer enums to a block of `const int` fields because the other call sites already follow the `(int)Wait4Answ_Err.X` pattern, and grouping by origin keeps related texts together.

The main risk is the integer values. Each new member must equal the old literal exactly: ERROR in ERRORMESSAGES must be 13, TIMEOVERFLOW 26, NOTREADY 27, ERRRONEOUSTRANS 29 and NOREPLYRECEIVED 30. `Wait4Answ_Err` is more delicate, because its values are also compared at runtime. `lastaddr == (int)Wait4Answ_Err.ERROR` and the `OK` and `ERROR` return values of the parser depend on it, and `lastaddr` is also checked against 0xFFFF. I need to look at the current values of `OK` and `ERROR` and make sure the new members collide with neither of them nor with 0xFFFF. Otherwise a normal address or status could be mistaken for a failure. If a collision cannot be avoided, those members go into their own enum.

Some lookups I leave numeric on purpose. `GetErrtext(errNummer)`, with its fallback to 200, and `GetErrtext(Int32.Parse(a.Substring(4, 2)))` pick their text from the device's reply code, so they are data-driven, not magic numbers. Only their caption changes to the named one. `GetErrtext(28)` in the PC-side wait timeout stays numeric for now. I still need to decide which group it belongs to, and leaving it avoids guessing a name. It still shows the same text.

The other screens repeat the pattern with other indices. There is the year check, the day-program value check, the wrong-clock-in-file and transfer messages, the message and error handler captions, host lookup, cannot-reach, send error, the mode-switch messages, and the attention and info captions. They change in the same step so the enums are defined once and used consistently. The enum file itself has to gain all these members. Any place that still uses a raw index, such as 33 and 39 elsewhere, stays numeric until it gets a name.

A test should pin down that each named value resolves to the old integer and that `GetErrtext` returns the same string for it as before. In practice that means asserting that the ERROR caption is 13 and the four wait-for-answer members are 26, 27, 29 and 30. It should also assert that `Wait4Answ_Err.OK` and `Wait4Answ_Err.ERROR` keep their previous values, so the answer parser and the `lastaddr` comparisons behave unchanged.